Parsing Encore Pro XML therapy data gives wrong results or fails when the app runs on a machine whose regional settings use a comma as the decimal separator, as German or French locales do. Values such as leak, titrated and average pressure, and pressure settings in the smart-auto trend data are written in the XML with a period. On those machines they are misread or throw a format error. The same XML file should produce the same numbers on every machine, whatever the OS locale. Clinicians outside English-speaking regions get wrong or missing therapy statistics today.

In this parser, each smart-auto trend record reads several child nodes with Utility.GetChildNode: NPL, MAXP, MINP, AVGP, NPP, ML, AL, MINPS and MAXPS. When a node exists and its trimmed text is not empty, the code converts it with Convert.ToSingle on the trimmed InnerText. The results go into fields such as NinetyPctLeak, MaxTitratedCPAP, AvgPressure and OverallMaxPressureSetting, and the record is then passed to therapySession.AddStatistics. That one-argument Convert.ToSingle parses with the current thread culture.

That is the cause. The XML is a data interchange format and its decimals probably always use a period. Under a culture whose decimal separator is a comma, a value like "12.5" fails to parse or is read with the period taken as a group separator, which can give a value ten times too large. Which of the two happens depends on the text and the culture, and neither is acceptable for clinical numbers. The fix is to make the format provider explicit: pass CultureInfo.InvariantCulture to every Convert.ToSingle call that reads XML text, and add a using for System.Globalization.

I considered setting the thread's CurrentCulture to invariant around parsing. It would be less typing, but it has a side effect on anything else running on that thread, it is easy to forget on a new entry point, and it hides the intent. XmlConvert.ToSingle is another option built for XML values, but it is stricter than Convert.ToSingle; probably it rejects things Convert accepts, such as surrounding formats or thousands separators, so switching could change which inputs are accepted. Keeping Convert.ToSingle and adding only the provider changes nothing except how the separator is read, which makes the change easy to review.

Integer fields such as the NRAH index node "N" are not part of this. Integer digits do not depend on the decimal separator. Still, I want to check whether any integer or date parsing near these nodes also relies on the culture. Empty-node handling stays the same: the trimmed-length guard still skips blank values. Under the invariant culture, a comma-decimal value in a file would now misparse or throw. I think that is right, because such a file would not follow the format, but it is worth noting.

The same pattern repeats across the Encore Pro parsers. The session-summary parser reads NPL, AL and ML and the pressure value node "V". The ventilator trend parsers read ABR, APTB, AAI, AAE, APIF, AL and others. All of them need the same treatment so that each parser reads numbers the same way. I should search the whole project for Convert.ToSingle, Convert.ToDouble, Convert.ToDecimal, and float or double Parse calls without a provider. There may be more outside the files I am touching now.

A test should run the smart-auto trend parsing under a comma-decimal culture, for example de-DE set on the thread. It should feed XML containing values like "12.5" for each of these nodes and assert that the resulting floats match the expected values exactly, the same as under en-US. A second case should confirm that empty or missing nodes still leave the fields untouched. Similar tests for the summary and ventilator parsers would guard against a future call that is added without a provider.